Clearing the address cell of a site in the grid is rejected, but the handler still opens a database context and looks up the site row even though nothing will be written. An empty address should be turned down without any database access.

The validation handler sets e.IsValid from whether e.Value's string is non-empty. It then builds a departmentContext, runs the ctx.sites lookup for rr.siteid, and only checks e.IsValid at the point where it decides whether to begin a transaction and write adresse. So an empty value costs a connection and a query for nothing. The fix is to return right after e.IsValid is computed, when it is false. The e.IsValid part of the inner condition then always holds and can go, leaving only the null check on result.

I could instead wrap the whole using block in an if, but an early return keeps the nesting flat and makes clear that invalid input never reaches the context. e.IsValid stays false on return, so the grid should still reject the value as before. A test should check that an empty value leaves e.IsValid false and creates no context or query. A non-empty value should still save through the transaction, and a site deleted meanwhile should still save nothing.